Setting a position's tax rate through its integer percentage (SteuersatzWert) only ever yields the zero or the normal category. Any other supported rate, such as a reduced one, silently becomes the normal rate. The setter should choose whichever tax category actually matches the given percentage.

Right now the setter for SteuersatzWert maps 0 to SteuerKategorie.Null and every other value to SteuerKategorie.Normal. The getter, though, rounds SteuersatzProzent to the nearest integer, with midpoints going away from zero. So reading a reduced-rate position's value and writing it back flips the position to the normal category. The mapping is hard-coded and ignores the other enum members. Each category already knows its rate through GetProzentsatz, so I'll look the value up from that data rather than add more hard-coded cases. I'll loop over Enum.GetValues<SteuerKategorie>() and apply the same rounding as the getter, so that round-trips match.

If two categories round to the same integer, the first one in enum order wins, and that's probably worth checking. If no category matches, I keep the old fallback of 0 to Null and anything else to Normal. Tests should cover a round-trip through get and set for every category, and an unknown value falling back to Normal.